The private lock flag in TakeBuffer, inside ChannelIO, is named `lock_Renamed`. The name is awkward and says nothing about what the field means, so the lock()/unlock()/waitUnlock logic is harder to read than it needs to be. Give the field a clear name that reads as a boolean state. Behaviour and the public surface must stay exactly as they are.

TakeBuffer keeps a private boolean that acts as a cooperative lock, separate from the monitor it synchronizes on. Two getters read it, one directly and one negated. lock() sets it under `lock (this)` only when it is clear and returns whether it did. unlock() clears it only when it is set. Both call MonitorUtility.notifyOneWaiting when the flag changes. waitUnlock loops on the flag while calling MonitorUtility.waitNotify. The field's current name, `lock_Renamed`, is unclear: its suffix gives no meaning, and it tells a reader nothing beyond "lock". The flag's real meaning is "is currently locked", so `locked` fits how every use reads, for example `while (locked)` and `return !locked`.

I can't use `lock`, because it is a C# keyword and would need an `@` prefix. It would also clash visually with the lock() method and the `lock` statement. The field is private, so every reference sits in this class: the constructor initialisation, both getters, lock(), unlock() and waitUnlock. All of them change together and nothing outside the class should be affected. A quick project-wide search for `lock_Renamed` is still worth doing in case reflection or serialization touches it. I'm leaving the logic alone on purpose, including waitUnlock reading the flag without taking the monitor. Existing tests of lock and unlock should still pass: the return values on repeated calls, the two getters, and waitUnlock returning once unlock() runs on another thread.